When an attachment is marked both to be saved to disk and removed from the message, and the save fails, it is still stripped from the message. The user loses it entirely, with only a log entry. It should stay on the message whenever its save failed. Separately, over-long filenames that are long enough to shorten keep their full length, while short ones get trimmed. This is backwards and should be fixed.

The processing method runs Save first, then builds attachmentsToRemove from every entry whose Remove flag is set. Inside Save, each write is wrapped in a try/catch that only calls m_log.LogException, so the caller never learns which writes failed. Removal goes ahead regardless, and a save-and-remove attachment whose write threw is lost. I could make Save return the failures, but keeping a HashSet<EmailAttachment> field is less disruptive. Save adds entry.Attachment to it in the catch, and the removal filter skips anything in the set. The set must be cleared before each Save so failures from one message don't carry over to the next. The lookup uses EmailAttachment as the key, so it depends on how that type defines equality, probably reference identity. That needs a look to confirm that the instance on the save entry matches the one on the process entry. A test should make a save throw for an attachment flagged for both and check that it stays on the message. Others in the same batch should still be removed.

The second problem is in the filename-shortening branch. It only trims when shortenedFileName.Length is less than 9 plus uniqueCounter.Length. Long base names, the ones that need shortening, skip it, and short ones get overwritten. The comparison should be at least 9 plus the counter length, and the comment needs updating to match. A test should cover names on both sides of that boundary.